Menu tests need to reach objects that start out inactive, such as the ModeUnlockPopup under Menus, to switch them on and check how the screen responds. The test base class has no way to get at such objects by name, so these menu scenarios cannot be written.

The GameTest base class finds everything through GameObject.Find, as Find<T> and Text do. GameObject.Find only returns active objects, so a popup that sits disabled in the scene, like ModeUnlockPopup under Menus, cannot be reached. A new menu test wants to activate that popup, tap onClickCross, and check that it is hidden again. I could search inactive objects through Resources or a scene-wide scan. But the parent is active and known, so the simplest approach is to find the parent by name and walk its direct children with GetChild, comparing names.

The helper returns the GameObject whether or not it is active. It returns null when no child matches. It only looks one level deep, which covers the popup case. If two children share a name it takes the first. If the parent itself is missing or inactive, GameObject.Find gives null and the helper throws, which is acceptable in a test. The menu test then pins down that after Child("Menus", "ModeUnlockPopup").SetActive(true) and the cross tap, Shown reports false.